The Geutebruck plugin description class no longer matches the rest of the plugin. Other files have moved to the IR namespaces and to shared helpers for server connections, logging and recorder details. This class still calls entry points that no longer line up with them, so the plugin does not build cleanly.

Worse, "refresh device" from the host reboots the recorder instead of refreshing it. Refresh should be a harmless, everyday operation.

Wanted outcome: every host-facing operation goes to the plugin's current implementation, and the plugin compiles. These operations are the video viewer, child refresh, device refresh, persisted connection, transitions, footage export, PTZ and commands. Refresh must never restart hardware.

This class is the plugin's face to the Integriti host. Each interface method is a thin forward into some Geutebruck implementation. Those forwards now point at things the rest of the plugin has moved away from:

- `GetVideoViewer` asks `GeutebruckVideoViewer.GetConnectionTypeForDeviceInfo`.
- Child refresh goes through `GeutebruckChildDevice`.
- The persisted connection runs through `PluginConnectionPool`.
- Export creates and releases the server through `GeutebruckServer`.
- PTZ goes through `GeutebruckCommands`.
- `InvokeCommand` relies on a `DeviceInfo` extension.

Meanwhile the connection and viewer code has already switched to `GeutebruckHelpers.CreateServerConnection`/`DisconnectFromServer`, and the connection and command code to `GeutebruckLogger.CreateLog`. It also uses the IR namespaces, and the recorder data now exposes `Details` with a `ValidActions` string.

The most serious mismatch is `RefreshDevice`. It calls `GeutebruckHostAction.RebootRecorder`, so a routine refresh from the host restarts the recorder. That is a behaviour bug, not just a naming drift. I want refresh to go to a dedicated refresh routine that re-reads device state and leaves the hardware running.

For the viewer, I'll construct `GeutebruckVideoViewer` directly from the `DeviceInfo`. Its constructor now deserialises the recorder data from the parent device's constructor text, so passing the camera's `DeviceInfo` is right. I'm keeping the CCTV check, so non-CCTV devices still get null. Routing through a static factory on the viewer would just duplicate what the constructor already does.

Export should use the same `GeutebruckHelpers` pair for creating and releasing the server that the connection code uses. That keeps one way of opening and closing an Ellevia server across the plugin, instead of a separate path that could drift again. The logger stays on `GeutebruckLogger.CreateLog` with the recorder id, as elsewhere.

For transitions, the configured action list now lives on the connection details as `ValidActions`, not behind a `GetActionCodes()` accessor. The other connection code already feeds that comma-separated value into `ConvertCommaSeparatedStringToEnumList<ElleviaActionCodeWrapper>`. The rule that only configured codes become transitions is unchanged. I'll read from the same field so the transitions list and the PLC's accepted codes come from one source.

The remaining forwards all go to the plugin's current classes for their jobs:

- Persisted start and stop go to a persisted-connection class.
- Child refresh goes to a child-refresh class.
- PTZ goes to a PTZ controller.
- Command invocation goes to `GeutebruckCommandInvoker`, which this class already uses for PTZ's `ExecuteWithConnection`.

Keeping `InvokeCommand` on the invoker puts command dispatch in one place. I need to confirm those targets carry the signatures I'm calling, including `BeginPersistedConnection`/`StopPersistedConnection` taking the same device and Guid. I also need to confirm the invoker's `InvokeCommand` takes `(DeviceInfo, GeutebruckCommandType, BaseCommand)`. The `IR.Integriti.DbObjects.Tables` using no longer serves anything here, so it goes.

Tests should pin down these points:

- `RefreshDevice` never issues a reboot.
- `GetVideoViewer` returns a viewer for CCTV devices and null otherwise.
- Transitions include only action codes listed in the recorder's `ValidActions`.
- Start and stop of the persisted connection pair up on the same device id.
- `InvokeCommand` passes the command id through as the matching `GeutebruckCommandType`.
- Export opens and then disconnects the server on a normal return.